Several of the job tests wait for game state by stepping frames in open-ended loops: waiting for the green start light, for a win or lose panel, for the needle to reach a zone, or for the gear to reach 5. If the game never reaches that state because of a regression, the test run hangs forever instead of failing, and nobody learns which test or condition got stuck. I want every such wait to give up after a bounded amount of game time and fail with a clear message, so that a broken race flow shows up as a normal test failure.

Right now `Launch` spins on `Engine.Frame()` until `Obj("Green")` is active. `Race` loops until `panelWin` or `panelLose` shows, pressing `GeerUp` whenever `Tachometer.GetZone()` matches. `ShiftIn` loops until the needle is in the zone with `Tachometer.k` above 0.3. The light-counting test loops until green while it counts red and yellow transitions. The gear test repeats `ShiftIn` while `Gear` is not "5". None of these loops has an upper bound, so one stuck condition stalls the whole suite.

I'll add one small helper that takes a predicate and steps frames until it returns true. It asserts that the iteration count stays below 3600, with the message "still waiting after a minute of game time". That count probably assumes about 60 frames per second. Putting the bound in one place beats sprinkling counters into each loop, and the loops that do work per frame (pressing `GeerUp`, counting light changes) can run that work inside the predicate and return the exit condition. The helper checks the predicate before each frame rather than after, so in `Race` and the light-counting test the first check now sees the state before any frame has been stepped. For the light counter that is fine and arguably better: if red is already on right after `Open("Game")`, it still counts as a transition. The final counts for a correct run should stay at (3, 3).

The `while (Gear != "5")` loop is a different kind of unbounded wait. Each `ShiftIn` is now bounded, but if a shift silently fails to change the gear, that outer loop could still run forever. After the second-gear assertion, exactly three more green shifts should reach fifth, so I'll replace it with a fixed loop from 3 to 5. If the gearbox misbehaves, the `TachometerEnd` assertion that follows will catch it instead of the test looping.

No other files need to change. The observable contract the tests should pin down stays the same: three reds and three yellows before green, and the tachometer switching to `TachometerEnd` after fifth gear. The only addition is that any wait which never resolves now fails within a bounded number of frames and says why.